The part selection code quietly hides bad configuration. A part whose probability comes out negative is treated as zero, and a part with no group config is always allowed. Mistakes in level data never show up. Selection should use the configured values directly, so errors surface instead of being papered over.

Right now the weight loop clamps each allowed config's `GetProbability(level, progress)` to zero or above before adding it to `total`. `IsAllowed` returns true early when `config.GroupConfig` is null, so that config skips the interval and `MaxCount` checks entirely. Both guards make broken data look valid. I want the weight to be the raw probability and `IsAllowed` to always read `group.Group`, `group.Interval` and `group.MaxCount`. A missing group config then fails loudly with a null reference, and a negative probability shows up in the weights and totals instead of vanishing. The same simplification applies to the orthographic size calculation, which drops its guard on `Screen.width`.

The cost is that every part config now needs a group assigned. Probability curves must also stay non-negative, because a negative weight shrinks `total` and skews the later pick. The existing part assets probably need a look to confirm they meet both rules. Tests should check that weights equal the unclamped probabilities and that a config without a group is no longer silently accepted.